The bullet controllers that compute a facing angle from the circle tables wrap a table value in an explicit float cast even though it is probably already a float. The same goes for random values from RanHlp.Flt. This clutter makes the heading math harder to read. It should be removed with no change to behaviour.

In this file, each bullet's drawing angle fTempRo is computed as the negated sum of AldeRen.Cir.c3600.ro[intRanRo[i, j]] and AldeRen.Cir.c0360.ro[90]. Only the second term carries a (float) cast. The first term is added without one, and the sum goes into fTempRo and then to DrawBullet. So c0360.ro is probably a float table like c3600.ro, and the cast does nothing. I still need to confirm the element type of c0360.ro. If it turns out to be a double, dropping the cast would break the build or change the precision.

I want to clean up the whole pattern across the bullet groups, not just this file. That means the same heading expressions in the other OldGrp2 controllers and the casts on RanHlp.Flt results in OldGrp1. Adding a helper for "ro + 90°" is an option, but it would spread a new name everywhere for a one-line expression, so I'll leave the formula inline. The only thing worth testing is that a bullet's angle for a given table index stays the same, which a clean build should also confirm.